The call sites that fetch scene objects through `main.getObject` still cast the result to `GameObject`, using a mix of prefix casts and `as GameObject`. Now that `getObject` hands back a `GameObject`, those casts are redundant noise. They should go, everywhere, without changing behaviour.

In the bed interface, both the path that sleeps and the path that closes the options panel end by unblocking the popup block. Each one wraps `main.getObject("popUpBlock")` in a `(GameObject)` cast before calling `GetComponent(typeof(popUpBlockUI))`. Other lines in this file already call `main.getObject("bedOptions").SetActive(false)` and `main.getObject("door").GetComponent(...)` directly. That suggests `getObject` already returns `GameObject` and the cast is redundant. It is probably a leftover from when the method returned a looser type. I'll confirm the signature before relying on that.

The fix is to drop the cast and keep the outer `(popUpBlockUI)` cast on the component. I'm not switching to generic `GetComponent<popUpBlockUI>()`, to keep the edit minimal. The same cleanup applies across the other controllers: work button, door, badge, order, shortcuts, prize and bed. It also covers the `as GameObject` variants.

Behaviour should be identical. One difference: an `as GameObject` site on a wrong-typed value used to yield null, and now it won't compile. That is fine if the return type really is `GameObject`. A build is the main check. A quick play-through of sleeping and closing the bed options should confirm that unblock still fires.